The Gaussian PSF fitting setup is confusing to read. The arrays handed to the Levenberg–Marquardt solver have names that do not match what the solver uses them for. The upper bounds look like a scale vector, the scales look like tolerances, and a comment has to explain the mismatch. The names should say what each value is, with fitting behaviour left exactly as it is.

Right now the fit builds x0, lower, then an array called scale that holds [2, 1, delta, deltaY, distance, distance, π/2], an array called tolerances holding [0.01, 0.01, 0.1, 0.1, 1.0, 1.0, 1.0], and a scalar borderTol of 1e-8. These go to LevenbergMarquardt by position. The comment next to the call says those positions are lower, upper, scale, tolerance and maxIter. So "scale" is really the upper bound, "tolerances" is really the per-parameter scale, and "borderTol" is the convergence tolerance. Anyone tuning the bounds or the step scaling would edit the wrong array. The comment is the only thing warning them.

I'll rename the three variables to upper, scale and tolerance, so each matches the solver parameter it fills. Then the explanatory comment can go. I'm keeping this a pure rename rather than switching to named arguments or reordering anything. The values, their order in the call, and the (int)maxIter cast all stay the same, so the solver sees identical inputs. A regression test should fit a fixed synthetic Gaussian and check that the returned parameters are unchanged. Nothing outside this method should need to change.